In the creditor invoice service, the park and unpark voucher handlers live in one part of the partial class, but the shared logic they need for the access check is declared and built in the service's main file. I want the handlers and that dependency kept together in one place, so the main file stops carrying setup it doesn't use.

Today the main file of CreditorInvoiceService declares _creditorInvoiceSharedLogic. In the constructor it resolves ILoggerFactory from the container and passes the factory, with _dbConnector, _userSessionProvider and _messageProvider, into a new CreditorInvoiceSharedLogic. The park and unpark Post handlers live in a different partial file. Each one calls CreditorInvoiceAccessCheckById, then loads the invoice and runs VendInvUpdateApprovalOnHold. I plan to move the field, its construction, and both handlers into the partial that already holds the notify-approvers handler. I will keep the rule that the factory is resolved first, because CreditorInvoiceSharedLogic takes the factory rather than a typed logger. For that reason I can't just switch it to the GetLogger<T> pattern the other logic classes use. Since the pieces are parts of the same class, fields are shared across files. I still need to check that the main file has no other uses of the field, so the move doesn't leave anything depending on construction order there.

The handlers move as they are: park sets IsOnHold true with the comment and sends a Remove notification, and unpark clears the hold. The module test hosts that build this service should register NullLoggerFactory as ILoggerFactory, because the service probably resolves the factory when it is constructed. A park test should pin three things: an unknown id throws the not-found message before the procedure runs, the procedure gets the right hold flag, and park sends the removal notification.